The network-interface sorting tool has a few variable and parameter names that are misspelled or say the opposite of what they mean. The path to netsh.exe lives in a variable with a garbled name. The lookup by device ID takes a parameter spelled "devideID". Worst, the flag that records whether any interface was renamed is called "nothingtowork", yet it is set to true exactly when there is work. Anyone reading or maintaining the code is likely to misread the logic. Please fix these names so they say what the values hold. Behaviour and output must not change.

The rename helper builds the full path to netsh.exe from the system folder and hands it to a ProcessStartInfo. The local holding that path is called newFilath, which looks like a typo and hides what it is. GetOldNetName compares the adapter's PNPDeviceID against a parameter spelled devideID. In the main sorting routine, a boolean starts as false and is set to true inside the branch where a "tempNet N" connection is found and renamed. After the loop, "No network interface need to rename" is printed when the flag is still false. So the flag means "something needed renaming", but its name, nothingtowork, says the reverse. That inversion is the real hazard: a later edit could easily "fix" the check in the wrong direction.

I will rename the three identifiers: newFilath becomes netshPath, devideID becomes deviceID, and nothingtowork becomes needRename. I will not flip the flag's meaning to match the old name. That would mean changing its initial value, the assignment and the final condition all together, which adds risk for no gain. A pure rename keeps every comparison, branch and message text exactly as it is. All of these are locals or a private parameter, so their uses are confined to their own methods. Each use inside those methods must be updated: the FileName assignment, the PNPDeviceID comparison, the assignment in the match branch, and the final check. I should also probably search the project for any other spelling of these names, though being private they should not leak out.

Nothing observable changes. A sanity check is to run once with no tempNet adapters and confirm the "No network interface need to rename" line still appears. Then run with one present and confirm it is renamed and the line does not appear.